The call view model no longer builds against the current remote-signature and popup APIs. Its named arguments to `VMMI.SignRemote` and `_vmRemoteSignature.RequestMISignature` use old parameter names. It compares the attendee validation result against a member that no longer exists. It constructs `ErrorRedPillPopup` with a single argument. The remote signature flow (requesting a signature from the Zoom attendee and recording it) and the connection-lost popup need to work exactly as before, so this file must compile again against the APIs as they are now.

Today the file calls `VMMI.SignRemote` with `signatureValue`, `meetingNotes`, `signatureDate` and `signee`. It calls `RequestMISignature` with `zoomUserId`, `account`, `meetingNotes`, `logoImage` and `relatedMIs`. Because these are named arguments, the call sites break as soon as the callee parameters are renamed. The cause is not a logic fault here: the signatures moved on and these callers did not follow. So I am only rebinding names, not reordering or changing values. I map `signValue`, `disclaimer`, `signTime` and `signeeName` for signing. For the request I map `attendeeZoomUserId`, `acct`, `disclaimer`, `imgPath` and `inquiries`, keeping `signeeName` and `call` as they are. Keeping named arguments rather than switching to positional ones protects against silently swapping two same-typed values, like the two strings `SigneeName` and `Disclaimer`.

The validation check compares against `ValidateAttendeesResult.OneAttendee`, while another call view model compares the same method's result against `.Ok`. Both now need `.Valid`. I should confirm in `VMRemoteSignature` that `Valid` is returned in exactly the case the old member covered. If it means something broader or narrower than a single valid attendee, the request branch would fire differently. That needs a look before I trust the rename.

`ErrorRedPillPopup` now takes a second parameter. I pass `null` to keep the current single-label behaviour, as the other view model does. I still need to check what that parameter is and that `null` is accepted without side effects.

A test should pin down three things. A `Valid` result leads to a signature request. The request receives the attendee id, signee name, account, disclaimer, logo image and related inquiries in the right parameters. The connection-lost popup still opens with the lost-connection label.